The template list and template detail methods fail to compile: they assign the `ProcessStatus.SUCCESS` enum value straight to `moBaton.Messages.ProcessStatus`, which apparently expects an integer. The project must build again, and both methods must still report success when they finish without an exception.

Two methods share the same last step. One fetches the template list through `oDBManager.GetData(oSQLs)` and the other fetches template details. Each ends by setting `moBaton.Messages.ProcessStatus` to `Wrench_Shared.CEnumerator.ProcessStatus.SUCCESS`. The property is probably typed as `int`, and C# has no implicit enum-to-int conversion, so both assignments break the build. Other callers across the project are being fixed the same way with `(int)` casts on `ProcessStatus.Success`. I want to follow that pattern instead of changing the property's type, because retyping a shared property would ripple through every reader of `ProcessStatus`.

I'll add an explicit `(int)` cast in both places and keep the member name `SUCCESS`. The enum seems to contain both `SUCCESS` and `Success`, which is unclear, but I won't rename anything here. I still need to check that `SUCCESS` and `Success` have the values callers compare against. After the fix, a test should show that a successful template list or detail fetch leaves `ProcessStatus` equal to the integer value of `SUCCESS`.